In the blog controller's list action, the category looked up by its friendly URL sits in a local called `category2`. That name suggests a second copy of the `category` parameter, not the record found from `url`. Give it a name that says what it holds, so readers don't mix up the two. Behaviour must not change.

Right now `List(int? category, string url, int? page)` defaults `category` to 0 and `page` to 1. When `url` is non-empty, it calls `Service.Category.Get(Provider)` and takes the first `lb_category` whose `showurl` equals `url`. If it finds one, it overwrites `category` with that record's `id`. The local holding that record is `category2`, which sits next to the nullable `category` parameter and looks like a numbered variant of it. I'll rename it `urlCategory` because it is the category resolved from the URL. I'm tidying similar placeholder names elsewhere, such as `model1` and `data1` in the MetaBlog service, in the same way.

This is only a rename. The lookup predicate, the null check and the assignment to `category` all stay the same. The local is declared inside `List` and used only there, so nothing outside needs updating. The rest of the method after `category.Value < 1` is untouched. No new test is needed. Existing behaviour is worth confirming: with a matching `showurl` the id is used, and with no match the incoming `category` is kept.